Logging out from the settings screen sends the player back to the lobby without the early-access gate. It should land behind the gate again, with no access allowed and the early-access popup open, so that a logged-out user cannot keep playing without a qualifying NFT.

Today, when GameManager reloads the lobby it just calls LoadScene("Main") and shows nothing else. ForceLoadingScreen clears UserIsInLobby, leaves the lobby and disconnects, but it never closes open popups. So after ViewSettings.LogOut the settings popup probably lingers and the early-access popup never comes back. I want the reload path to pass a callback to LoadScene that opens ControllerEarlyAccess once the scene is up. I'd rather do that than open it right before the load, because the scene switch would probably discard it. ForceLoadingScreen should also call PopupCloseAll first, so the settings popup doesn't survive the logout. I still need to check that LogOut really clears Web3Controller.AccessAllowed.

The screen test should pin this down. It opens ControllerSettings through PopupOpen, calls LogOut and waits. Then it asserts that UserIsInLobby is true, the early-access popup isOpen, and AccessAllowed is false. I'll place this before the NFT step, because the wallet keeps its token and later steps would otherwise pass the gate.